On the PDA expedition screen for packages (enabled with PDA_PANTALLA_BULTOS = "S"), the operator cannot really decide which lines go into which package. Each press of "Nuevo" just moves on to the next package, so two prepared lines end up in two packages even when they belong in one. The operator should be able to open a single package, mark a line in the list and press "Selec." to add it to that package. The confirmation should then count and save packages according to that choice.

The existing test describes the current flow. After loading order PV 1 and preparing ART1 (24) and ART2 (5) and confirming, the package screen is driven with "Nuevo" plus pallet EUR plus "Aceptar", then "Nuevo" plus AME. At "botonContinuar" it reads "2" from textoBultos, and the saved rows come out as "1 EUR 24 / 2 AME 5". So each "Nuevo" opens the next package and the lines are spread across them, one per package. The operator never chooses a line. That is the gap: "Selec." on tabla1 has to attach the marked line to the package that is open.

I'm rewriting this test to pin down the new behaviour rather than adding a second one next to it. The old expectation of one line per package per "Nuevo" is exactly what should no longer hold. The new script opens one EUR package, accepts it, marks row 0 of tabla1 and presses "Selec.". Row 0 is probably the line still left without a package. The counter must then read "1", and erp.ggalbbulcon must hold two content rows under package 1, both EUR, with quantities 24 and 5. The production side of the screen needs the matching handling for the selection and for the count shown at confirmation.

Because both content rows now share n_bulto 1, ordering string_agg by b.n_bulto alone would leave their order undefined. The test could then flap between "24 / 5" and "5 / 24", so the ordering also needs k.n_lin. I keep the part where the confirmation runs with a lock held from Bloquea and is accepted once that lock is released. That still checks that confirmation waits and then completes, with the chosen grouping intact.